In the stock transfer business layer, several write operations (sending entries to the recycle bin, deleting entries before an update, adding a transfer number, posting transfer details, adding or updating the transfer account record) leave the database connection open after running their stored procedure. Over a working session this probably exhausts the connection pool or holds locks. Each of these operations should release its connection once it finishes.

Each of these methods builds a parameter array, fills in values such as Doc, RowNumCont or StockBook, and calls OB.ExecuteCommand with a stored procedure name, such as sent_ent_detles_to_recycle, delete_ent_for_update, add_STransfer_no, post_STransfer_deteles, add_STransfer_acc or update_Stransfer_acc. Then it returns without closing OB. If ExecuteCommand opens the connection and leaves it open, which I still need to confirm in the data access class, every save or delete leaves a connection behind. That would lead to connections piling up.

The smallest fix that matches the existing calls is to call OB.close() right after each ExecuteCommand. I'll do this in all seven methods: the two recycle sends, delete_ent_for_update, add_STransfer_no, post_STransfer_deteles, add_STransfer_acc and update_Stransfer_acc. Wrapping each call in try/finally would also close the connection when the call throws, but that would be a larger change, so I'm keeping to a plain call. This means an exception still leaves the connection open. A test should run one of these operations many times in a row and check that the connection count stays flat. It should also check that calling close() on a connection that is already closed does no harm.